The blocks that wrap the Local social-platform instance name their local variable "thiss", a misspelled echo of "this". It reads like a typo and hurts readability. I want a clear, consistent name across all these blocks, with no behaviour change.

This block's In method casts LocalIn.Value to Local with "as". If that gives null, it sets errorMessage and fires Error. Otherwise it calls ReportScore with the unboxed long score, the board string and the callback. It then echoes the inputs and puts the instance in result before firing Exit. The local is called thiss, which is unclear and easy to misread. The sibling blocks (LoadScores, LoadUsers, ReportProgress, the UI and Create blocks, the localUser getter, and even the LayerMask value block) use the same name. So I'll rename it to instance everywhere, not just here, so the pattern stays uniform.

This is purely a rename. The null check, the error text "Local Instance is NULL", the casts, the order of the echoes and the trigger calls all stay as they are. Nothing else refers to this local, so no signatures move. A test only needs to confirm that things behave the same. A null input should still fire Error, and a valid Local should still reach Exit with result holding the same object.